The list pager misbehaves in several ways, most visibly when the site runs under Mono. Clicking "next" or "last" before any bind has happened in the session crashes the page instead of leaving it where it is. After the page size is raised, or rows are deleted, a saved page number past the end is used as is rather than showing the last page, and the page dropdown then has no page selected. The pager should never crash, should always show a real page, and the dropdown should mark the page actually shown.

The next and last handlers read `_lastpds.PageCount` without a check. `_lastpds` is only set by an earlier bind in the session, so if it is null both handlers throw. This probably shows up more now because, as the tab pages note, Mono raises ActiveViewChanged and the view's Activate event even when the index does not change, and that rebind drops the posted pager state. In `GetPagedDataSourceFromOwnerDataList`, `pds.CurrentPageIndex` gets `SelectedPage` without a cap, so a stored page past the end survives, and only a negative value is fixed afterwards. The dropdown rebuild compares each zero-based `i` with `SelectedPage`, so when that page does not exist, no item is selected.

In both handlers I check `_lastpds` for null before reading `PageCount`. With no earlier bind the handler simply leaves the page alone, which fits how "no page change" is already handled there. In the bind, I clamp the index with `Math.Min(SelectedPage, pds.PageCount - 1)` instead of rewriting `SelectedPage`, so the stored value stays as it is. If the data grows again, the user goes back to the same page. With zero pages the result is -1, and the existing underrun check below raises it to 0, so I keep that code. The dropdown has to follow the page actually shown, so it compares against `pds.CurrentPageIndex` instead of `SelectedPage`. The two tab pages also only set `ActiveViewIndex` when it differs, which avoids the extra rebind under Mono.

Tests should cover these cases. Firing next and last with `_lastpds` null must not throw and must not change the page. A stored page beyond `PageCount - 1` must bind the last page and select that item in the dropdown. An empty source must end with index 0 and no items in the dropdown.